Requests sent to a KDN over MQTT can be answered by the wrong message. If a ConnectionStatus or Identification message arrives while a request is waiting, or if the late reply to an earlier request that already timed out turns up, the waiting request may complete with no data or with the previous request's data. Each request should complete only with the response published for it, addressed to its own device and its own client id. Anything else is ignored while the request keeps waiting. Without this, reads silently return stale or missing values.

The MQTT publish handler in the adapter branches on the topic. ConnectionStatus messages go into kdnConnStateDict, and Identification messages build entries in kdnIdentList. Anything starting with "REQRESP/" is parsed as a ReqRespData, and it is skipped only when ExpectedTimeout is positive. Neither of the first two branches leaves the handler early. Whatever follows the if/else chain probably also runs for status and identification messages, which would then count as the answer to a pending request. The REQRESP branch also never checks which device or which client id the response topic names. The request topic ends in a client id, and in the test each request publishes under a different one. A reply that belongs to an earlier, timed-out request therefore matches whatever request is waiting now.

The fix belongs in the handler. Both the status branch and the identification branch should return once they have updated their bookkeeping, so they can never reach the response-completion path. In the REQRESP branch I compare the whole topic with "REQRESP//" + deviceId + "/20/Response/" + this.clientId and return on any mismatch, before parsing. I could instead compare the payload against the object number that was requested. But the topic already carries exactly the addressing that identifies the request, and matching on the exact string also shuts out responses from other devices. That check is cheap, and it does not depend on decoding the GdcAdapter buffer. I still need to confirm that this.clientId is the id of the request currently in flight and is not a value fixed per adapter. If it were fixed, the late-reply case would still get through.

Edge cases: the ExpectedTimeout check stays after the topic filter, so interim messages for the right request are still skipped. A reply for a request that has already timed out now falls on the floor, which is intended. A status message from a device other than the current one is stored and ignored. I should check that kdnConnStateDict.Add cannot throw on a repeated DeviceID in a way that now matters more. That behaviour is unchanged, though, and the test uses a fresh id, "Other".

For the test, the test plays the gateway on the local broker. It subscribes to the request topic for a device "Late" and answers through a callback that receives the request count and the client id taken from the topic. The first request gets a ConnectionStatus publish and then, after a 300 ms sleep, the real reply (object 78, value 5). The second request gets no answer and must throw. The third request first gets the stale reply to the second request, sent to the second request's id (object 79, value 6). After the sleep it gets its own reply (object 80, value 7). The assertions pin the first read to 5 and the third to 7, which proves that neither the status message nor the stale reply completed a request.

To build replies, the test needs a raw FINAL_DONE telegram for a given object number. It wraps that in ReceivedFromGdc, TransferredReqRespData and ReqRespData with ProtocolID.GdcAdapter, and a helper does this. The helpers pull in Google.Protobuf, the JALDETO protocol namespaces and the M2Mqtt client. RawInterface needs an alias so it resolves unambiguously.